The catch blocks in the year-split code name their caught exception inconsistently, with names like `Er` and `I`. The single letter `I` in particular reads like an interface or loop index. They should follow the usual `ex` name so the error-logging paths are easier to read and keep consistent.

Two catch blocks here log and move on. One wraps `m_DestPstStore.Remove()` and logs under "findFolderThreadPool". The other wraps the `restricted[j]` lookup and logs under "splitBySelYearOldFormatExec", then continues the loop. Both write the timestamp, a context string, the stack trace and the message through `Message.objLogFile.Error`. The only problem is naming: `Er` and `I` are arbitrary, and `I` looks like an index or interface type. A reader can easily confuse it with the surrounding `j` loop.

I am renaming both to `ex` and updating their uses in the log calls. That is a local-scope rename only, so nothing outside the catch blocks is touched. The logged strings and the skip-on-failure `continue` stay exactly as they are. I'm not fixing the odd "SplitByyear" casing or the missing separator spacing, because that would change log output someone may grep for. No behaviour changes, so a compile is the real check. A test would at most confirm the log text is unchanged when the lookup throws.